The soft key setup for the 802.11ac, 802.11af and 802.11ah bandwidth buttons sets each key's state with a bare literal 0. A reader cannot tell which key state is meant without looking up the enum, and the code depends on a silent integer-to-enum conversion. I want every one of these buttons to name its intended state explicitly, so that the initial state reads clearly and matches how the rest of the WLAN panels are being tidied. Nothing about how the panel looks or behaves should change: same labels, help ids, branch targets and starting state.

Right now each bandwidth button in these panels goes through the same steps. It is created through SoftKeyInfoFactory.CreateInstance, given a HelpContext, and then has KeyState set to the literal 0. After that come the labels, name and a BranchContext that opens WLANOFDMSetupPannelInfo with a block of five help ids and the matching WLANRadioStandard. The pattern repeats for the ac 20, 40, 80, 80+80 and 160 MHz keys, the af 6, 7 and 8 MHz keys, and the ah 1, 2, 4, 8 and 16 MHz keys.

The literal compiles only because C# lets a constant 0 convert implicitly to any enum type. KeyState is probably typed as SoftKeyStates, so the code relies on that rule and never says which state it means. Someone reading it has to know that the enum's zero value is the normal state. If a member were ever inserted ahead of it, or the values renumbered, every button would quietly start in a different state. The intent is plainly "start as an ordinary, enabled key", so I want to write SoftKeyStates.Normal.

The one thing I must confirm first is that SoftKeyStates.Normal really has the underlying value 0. If it does, the change is purely cosmetic and the runtime state of every key is identical. If it does not, these buttons have been starting in some other state all along, and swapping in Normal would change behaviour. That would need to be treated as a separate decision, not slipped into a readability cleanup. I'll check the enum definition before touching anything.

I'm leaving everything else on these keys exactly as it is. That covers the HelpContext values, the help id blocks passed in each BranchContext, the radio standards, the labels and the supplemental text. The comment above the ac group about help ids running in blocks of five stays accurate because none of those numbers move. I also won't restructure the repeated setup into a helper, even though the code invites it. That would mix a larger refactor into a change meant to be a pure substitution, and it would make review harder. There is also a conditional block partway through the ac group that I'm leaving untouched.

This sits alongside similar tidying in neighbouring WLAN panel code. Elsewhere, redundant casts on the result of SoftKeyInfoFactory.CreateInstance are being dropped, and repeated "as object[]" conversions on ConstructorArgs are being removed. A guard-interval enable field is being renamed from m_R1B16BButtonEnable to m_R1B16ButtonEnable, with its assignment and the if-check that adds the 1/16 button updated to match. Those edits make the code say what it means without changing what it does, and this one should hold to the same standard. I should also search the rest of this file, and probably sibling panels, for any remaining "KeyState = 0" assignments, so the convention doesn't end up half applied.

For verification, a test should build each of these panels and assert three things for every bandwidth key. First, that KeyState equals SoftKeyStates.Normal right after initialization. Second, that the HelpContext and the help id array inside BranchContext are unchanged. Third, that the radio standard passed along still matches the button's label. A direct check that SoftKeyStates.Normal casts to 0 would pin down the assumption this whole substitution rests on.